The toolbar renderer class used throughout the forms has an unclear name, ValbeTro, which says nothing about its job. We want it to carry a descriptive name that says it colours ToolStrips, so readers of any form can tell what it does at a glance.

Today this form sets both toolStrip1 and toolStripPage to new ValbeTro instances, built from the strip itself and mcmTConfigFile. Many other forms do the same for toolStrip1, some through the ZenraTor namespace and some through a using directive. The name is unclear and hides that this is a ToolStrip renderer that reads colours from config. The fix is a rename, not a behaviour change. I'm renaming the class to ToolStripColorRenderer instead of wrapping or subclassing it, so there isn't an alias beside the old name.

Every construction site has to change at the same time, or the build breaks. That covers both the qualified ZenraTor.ValbeTro sites and the unqualified ones. The constructor arguments stay the same: the strip and the config object. YWContextMenuRenderer keeps its name. There's no logic to test. A clean build is the real check, plus a quick look that toolbars still render with the configured colours. I should also search for leftover ValbeTro references, including in designer files or reflection strings.